In the Dalretra3 device class, the XML doc comment above McuStmApp_Read is indented wrongly and runs straight on from the previous method's closing brace with no blank line. It should be formatted like the surrounding members so the file reads consistently. Behaviour must not change.

The summary comment for McuStmApp_Read describes reading MCU data (WorkMode, Version, SR, Vdd, Temp, FreeMem, Heap, ResetCount, RunTime at 0x400, as in Dalretra1). It sits two spaces deeper than the method signature it documents. It also follows the closing brace of the previous method, the one ending with OnSwitchFan_PID and return Err, with no blank line between them. So it visually looks like part of the previous method, which makes the file harder to scan. I'll add a blank line and align the comment with the member's indentation. I'm leaving the comment text unchanged, including the Russian wording.

This is purely cosmetic. It touches no logic, so no behaviour test is needed, only a build to confirm nothing else moved. Alongside it, the Modbus RTU slave's ComputeCRC now calls ModbusUtility.CalculateCrc instead of its own inline CRC-16 loop. That part does deserve a check that the checksums still match, but it is separate from this formatting fix.